The leaderboard sample test that checks the "(loading...)" state blocks forever on the local HTTP listener if the save button never sends its request, which hangs the whole test run. It should fail within a bounded time instead. The `new` expressions can also be tidied.

In ShowsLoadingUntilTheReplyAndSkipsLinesWithFewerThanTwoFields, the test starts an HttpListener on a free loopback port, points screen.PRIVATEURL at it, calls savebtn(), and then calls server.GetContext(). That call has no timeout. If savebtn stops issuing the request, or sends it to the wrong prefix, the test never returns, and the runner stalls instead of showing a clear failure. I'll switch to GetContextAsync().WaitAsync with a ten-second limit and read .Result. If nothing arrives in time, the wait throws a TimeoutException, which .Result surfaces wrapped in an AggregateException, so the test fails quickly.

Blocking on .Result is acceptable here because the test is synchronous and probably has no synchronization context to deadlock on. Ten seconds is generous for a loopback request. The later assertions, on the RawUrl "/lb/add-pipe/Guest/7" and the loading text, stay as they are. While I'm here, I'll also change the TcpListener in FreeUrl and the HttpListener to target-typed `new()`, which doesn't change behaviour.